When a presentation loads its report definition from the server and the import fails partway, the proxy still holds a half-built report object, and later calls work against broken state. A failed load should leave the proxy's report unchanged, and only a fully imported report should be kept.

Right now the loader asks the service for the ReportInfo, creates a new Report bound to this proxy, stores it in _report straight away, and then calls ImportRdl on that field with the RdlDefinition. If ImportRdl throws on a malformed or incompatible definition, _report already points at a report that never finished importing. Anything that checks _report afterwards probably treats it as loaded and works with partial content. If GetReportInfo throws, _report is never touched, so only the import step has this problem.

I'll build and import into a local variable and assign _report only after ImportRdl returns. On failure the field keeps whatever it held before. One thing needs a look: the report resolves its data sources through this presentation, so if anything during the import reads this proxy's report through _report, it will now see the previous value rather than the one being built. A test should feed a definition that makes ImportRdl throw and check that _report is unchanged. A second test should check that a valid definition still ends up in _report.